The Z80 core publicly exposes every 8-bit half-register accessor, including F, C, H and L. Outside code, tests included, reaches into these internals instead of going through the register pairs, which widens the CPU's public surface for no good reason. Only the halves that callers really need should stay public. Tests that read the flags should still work and should check the same flag values.

Right now the ZilogZ80 class has public properties for registerA, registerF, registerB, registerC, registerH and registerL. Each one is a view onto registerAF, registerBC or registerHL made with shifts and masks. The tests lean on registerF a lot for flag assertions. I want to make registerF, registerC, registerH and registerL private and leave registerA and registerB public. The test suite asserts on A and B directly, so those two stay reachable. I could delete the four accessors outright, but the core probably uses them internally for instruction decoding, so narrowing their visibility is the smaller change. I still need to check whether any other emulator or UI code reads these four halves.

The flag tests have to move to the pair register and read (byte)cpu.registerAF in place of registerF. The low byte of AF is F, so the values asserted stay the same. Where a test masks the flags, such as & 0x13, & 0x04 or & 0x44, the cast has to apply before the mask so the comparison still works on the byte. The tests should pin down that the flag values seen through AF match the old registerF expectations. That includes the flagRegisterFix case, where the result differs between 0x04 and 0x2C.